When a dungeon sequence finishes, the results screen ends by offering Play Again and Back to map. Back to map does nothing yet, so the player has no way out. It should close the screen the way OK does. The battle-from-start tests should walk through to that final state and leave through it, not call OK directly.

Right now the test helper that closes the results screen calls results.ok.onClick.Invoke() directly. The finished-sequence test asserts gems, the leave_dungeon_sequence and set_dungeon_stars messages, and then closes the screen that way. So no test ever reaches the screen's last state or checks what is offered there. In the example wiring, ResultsButtons only hooks PlayAgainButton. BackToMapButton has no listener, and the ok button is not under OKButtonHolder, so it is not hidden when the end buttons appear.

In the wiring I give BackToMapButton a persistent listener to OnClickedOk, so it reuses the existing close path and adds no new one. I also parent ok under OKButtonHolder so it hides with its holder. In the test, CloseResults taps BackToMapButton when it is active in the hierarchy and falls back to ok otherwise. That keeps the battles that end without it working. The sequence test taps ok until BackToMapButton becomes active, which shows the end state is reachable. It then leaves through that button and expects to land back at Idle with FrontEnd up.